A parameter instance works out its fallback value (used when its own node has no value) in two places that can drift apart: once in Value and once as the default. That fallback should be defined once. An unused internal accessor should also go.

Value first returns the node's "value" attribute when mNode has one. Failing that, it falls back to mPrevious's "value" attribute, then to mMD.DefaultValue, then to "". The class probably already has a DefaultValue property with this same chain. If so, Value can just return DefaultValue once the node check fails, and the two cannot drift. Before I do this, I need to confirm that DefaultValue really covers all three fallbacks in the same order, including the case where mMD is Nothing. Otherwise Value changes behaviour.

The Friend Parent property looks unused. I'll search the project for callers before deleting it. The mParent field stays for now, since other members may still read it.

A test should check that Value returns the node's attribute when present. It should also check that Value equals DefaultValue when mNode is Nothing or has no value attribute, including with mPrevious set and with no metadata.